The app tests can launch the app on a clean phone, but nothing lets a test get through login and the first download, so login and every screen after it go untested. Tests need a stub server running in the test process that serves the app's real URLs with known seed data and can be reset between tests. They also need a simple way to start from a first login that ends on the accounting page.

The test driver today holds an answer queue and captured output, and it can launch the app through Handset.Launch and pump it. That only covers what the app does before it talks to the network. Login and the list download call remote URLs, so a test that taps the login button has nowhere to send those requests. What is missing is a server the test controls. I will host the stub server in-process through ServerHost.Start on port 0, so the OS picks a free port, and then set HTTP_PROXY to its address. That way the app's own URLs reach the stub without touching the app's code. It is probably better than making the app's base URL configurable.

The server should start lazily, once per process. I will keep it in a static field behind a Server property that hands back its Store. I will not restart it for each test. Instead, ResetServer copies users, sysLocs and nextUid from a fresh Store.Load() into the live store under store.Sync, so in-flight handlers never see a half-swapped state. If Store gains other mutable fields, they also need resetting here, so that needs a look.

LoggedIn puts it together: clean phone, reset server, launch, type the seed credentials (User and Password, kept as constants so tests can refer to them), tap loginButton, and assert that the app lands on the accounting page. A first test should pin down that login sets isLogin, takes the default currency from the seeded user's profile, and writes the downloaded sub-item list to local storage.